The data-output components in Welririx.Core.DataOutput report an invalid field value by building a Result with the bare number 28011. The same literal is repeated in every field case of every component's setter. Nothing at those call sites says what the code means, and nothing ties all of them to one definition, so a future renumbering or a typo in one place would go unnoticed. I want every one of these results to reference the named component error code for "invalid value" instead of the magic number. Reported codes, severities and messages must stay exactly as they are today.

Right now the value-setting switch in this component handles fields such as ADDDTTM, BASEKEYWORDKEY, DERIVEDKEYWORDRULE, DRVDKWRULEPARAMKEY, MODBY, MODDTTM, RULEPARAMETER and VALUE, plus the string field just before ADDDTTM. When the incoming value can't be accepted, the else branch builds `new Result(28011, ResultSeverity.Warning, base.LoadLocalString("Component_ErrorInvalidValue", ...))`. The arguments passed to the message are the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The number 28011 is repeated in every branch, and the only hint of its meaning is the resource key that sits beside it.

The underlying issue is duplication of an unnamed code. The same literal shows up in sibling components in this namespace. Some of them use `LoadLocalString` with params-style arguments rather than an explicit string array, and one of them reports it with `ResultSeverity.Error` rather than Warning. Because the number is copied everywhere, there is no one place to find out what 28011 means. Changing it would need a text search across the whole project. A mistyped digit in one branch would also compile silently and send a wrong code to callers.

The fix I'm going with is to replace the literal with `ComponentErrorList.Component_ErrorInvalidValue` at each call site. That name matches the resource key already passed to `LoadLocalString`, so code and message line up and read as a pair. I looked at two other options. A private constant in each component would still leave one copy per component. Wrapping the whole Result creation in a shared helper is out of scope, because the severity and the argument shape differ between components. I'll keep the change to swapping the number and nothing else.

The main thing to get right is that the value stays the same. I still need to confirm that `ComponentErrorList.Component_ErrorInvalidValue` is 28011. I also need to check that its type works with the first parameter of `Result`'s constructor. If it's an enum, `Result` either needs an overload that takes it or the call needs an explicit cast. If it's an int constant, nothing else is needed. The severity (Warning here), the resource key and the message arguments all stay exactly as they are. Per-component differences, such as the one that uses Error, must also be left untouched.

This has to be applied consistently. Every invalid-value branch in this file gets the same replacement, and so does every sibling component in the namespace that builds this result. Missing one would leave the mix of styles I'm trying to remove, so after editing I'll search the project for the literal 28011 in Result construction. Other error codes that appear as literals nearby aren't part of this change, and I'll leave them for separate work.

A test should assign an invalid value to each field type, covering a string field, a DateTime field and an Int32 field. It should assert that the returned Result carries code 28011 as before, has the same severity, and that its message is built from the field name, the expected type name and the value. Ideally it also asserts that `ComponentErrorList.Component_ErrorInvalidValue` equals 28011, so that any future renumbering is an intentional, visible decision.